The UI panel manager crashes or leaks objects in a few cases. When a panel fails to load, the synchronous path throws a null reference instead of returning nothing. When the preserve list hasn't been created yet, adding or removing a preserved panel throws. And when a panel's script sits on a child of the object placed under the UI root, destroying the panel removes only that child and leaves the rest of the object behind. Closing and unloading panels should clean up the whole panel object and never throw in these situations.

Today the synchronous loader returns LoadPanel(panelName).gameObject directly, so a failed load turns into a null reference instead of a null result the caller can check. The async callback adds to preserves whenever the panel is non-null and preserve is set, and the close path calls preserves.Remove(panel) without a check, even though preserves can apparently be null at that point. I'll null-check the loaded panel before reading gameObject and guard both uses of preserves. I'm deliberately not allocating the list lazily here. Where it gets created still needs a look, and the guard is enough to stop the crash.

The more subtle problem is destruction. Both the single-panel close and the bulk unload loop call SafeDestroy(panel.gameObject). That assumes the UIPanelActivity component sits on the top-level object under root. If the prefab nests it deeper, only the inner object dies and the wrapper stays under root. I'll add a helper that walks up from the panel's transform until the parent is root, and use it in both places instead of duplicating the walk. If root is null, or the panel isn't under root at all, it falls back to panel.gameObject, so detached panels behave as they do now.

Tests should cover three things. A failed synchronous load should return null. Closing with a null preserves list should not throw. Closing a panel whose component is nested two levels under root should remove the top-level child of root.